The colour-type names for ETS parameters do not match the rest of the code. The colour picker says ColorTemperature, ColorXY, ColorRGB and so on. The ETS side uses short forms like CT, XY and RGB, plus NONE and a MAX sentinel. The scene code compares a colour item against yet another name, EtsColorSetting.None. A reader has to translate between the vocabularies, and the scene check is out of step with the enum the luminaire code uses. I want one consistent set of ETS colour-type names that mirrors the picker's. Behaviour must stay the same: the same parameter values are read, accepted and written back.

In the luminaire code, the parameter value is converted to a uint and switched over `ETSParameters.EtsColorType` to pick a `ColorValueType`. The cases are CT, XY, RGBW, RGB, HSV and HSVW, and anything else gives `NoColor`. The `EtsColorSetting` setter accepts a value only if it differs from the current one and is `<= EtsColorType.MAX`. When the NORM_PARAM_CCT parameter is read, either at load or in the property-changed handler, an inactive parameter sets NONE. `WriteBackEtsColourType` writes the integer only for types strictly above NONE and at most MAX; any other value writes 0.

The problem is naming, not logic. The ETS enum's members say the same things as the picker's `ColorValueType` members in different words. The enum also carries a MAX entry that is a bound, not a colour type. Elsewhere, the scene item's colour check tests `EtsColorSetting != EtsColorSetting.None`, which is a different spelling and probably a different type from the enum used here. I am renaming the members to NoColor, ColorTemperature, ColorXY, ColorRGB, ColorRGBW, ColorHSV and ColorHSVW. The switch then reads as a one-to-one mapping, and the scene code can test `EtsColorType.NoColor` through a `using static` of `Dalie64.DcaApp.ETSParameters`.

I am dropping MAX instead of keeping it as an alias. The two range checks now use ColorHSVW as the top, so the bound names a real type. This only holds if ColorHSVW has the highest numeric value in `EtsColorType`, so I need to confirm the declaration order before relying on it. The numbers matter in another way too. `EtsColorType` values are ETS parameter codes, while `ColorValueType` is a flags enum where ColorHSVW is 0x20. The names now coincide, but the values do not. It stays tempting to cast one to the other, so the explicit switch has to remain.

Some edge cases need care. The parameter value goes through `Convert.ToInt32` and is cast straight to the enum, so an out-of-range number can still reach the setter, which rejects it only by the upper bound. In the write-back, NoColor and anything above ColorHSVW both still write 0, the same as before. The strict greater-than against NoColor means a zero type is never written as a type. Neither the comparisons nor the 0 fallback change.

Other work follows from the renames. Every other reference to the old member names has to follow, including the scene item file's import and its None comparison; the compiler will list the rest. The parameter doc comment on `WriteBackEtsColourType` should name NoColor. The `using Dalie64.InterApp` import here appears to be unused once the types resolve from `Dalie64.DcaApp`, so I am removing it, provided the build agrees.

A test should pin down the mapping from each ETS parameter value to its `ColorValueType`, and check that an unknown value yields `NoColor`. It should also check that an inactive NORM_PARAM_CCT sets `EtsColorSetting` to NoColor, and that the setter ignores a value above ColorHSVW. For the write-back, it should check that each valid type is stored as its integer, while NoColor and out-of-range values store 0. Finally, a scene item whose colour setting is NoColor should report no colour.